After the point-to-point routing geoprocessing job finishes, no route appears on the map. The sample should draw every returned route on the map with the route symbol defined in the page resources, so users can actually see the computed path.

The code that builds the geoprocessing inputs calls gp.ExecuteAsync(inputs) and hooks a failure handler that shows a MessageBox. Nothing in this class processes the results, so the returned route features are never put on the map. A graphic with no symbol is not drawn anyway, so adding the features alone would not be enough. I'm adding a Gp_ExecuteCompleted handler. It walks e.Results.OutParameters, keeps only the GPFeatureRecordSetLayer entries with OfType, which needs System.Linq, and adds each feature to _graphicsLayer. Before adding a feature, it sets route.Symbol to LayoutRoot.Resources["RouteSymbol"].

Filtering by type avoids casting every output parameter, since other kinds of output parameter would make a cast fail. If no output is a feature record set, nothing is drawn and nothing breaks. The handler still has to be wired to the task's ExecuteCompleted event, and "RouteSymbol" has to exist in the layout resources. Both probably live elsewhere and need a check. If the key is missing, the as-cast gives null, and the route stays invisible without any error. A test should confirm that each returned route feature ends up in _graphicsLayer with that symbol.